Several controls on the property browser form have names that say nothing about what they do. The button with the brush image is called ExportButton, the mass-property toggle is IncludeHiddenCheckBox, and the magnifier button is CancelButton. Anyone reading or changing the code has to work out which control is which. Rename the controls to match their real purpose, with no change in behaviour.

At present the form code refers to controls by names that do not match their role. IncludeHiddenCheckBox is the toggle for mass properties: its state is saved to Settings.Default.MasseeigenschaftZuletztAN and it shows the MasseAktiv/MasseInaktiv1 images. ExportButton carries the iPropBrowserPinsel (brush) image and is enabled when daten.Count is greater than custEigenschaften.Count. CancelButton shows the Lupe16 magnifier. ResetButton shows the stueckliste image. RefreshButton is hidden when the selection is cleared and gets the ok image. InfoButton and OkButton are also misleading. Some of these names, such as CancelButton and HelpButton, also clash with properties that Form already has, which makes them more confusing still. I am giving each one a name that matches what it does: massCheckBox, paintButton, searchButton, partsListButton, applyButton, excelButton, optionsButton, syncButton.

This is a rename only, so every reference has to move together: the designer field declarations and instantiation, the layout Controls.Add calls, the theming switch on control.Name, the image-toggle handlers, and this file's clearing and initial-state code. Any event wiring by name in the designer probably needs a check as well. Nothing about behaviour changes. The three-way switch that sets the mass checkbox and the enable rule for the paint button stay exactly as they are. A test should confirm that the project compiles with no leftover old names, and that the mass toggle state, the paint button's enabled state, and the themed images still work as before.